The method that fills the quest result counters and builds the collected-material icons is hard to follow because its local variables have meaningless names such as str2, str3, pair3, num3, num4, num5 and obj2 through obj7. The same goes for the icon local in the later method that adds a material icon per step. Anyone changing how material counts are split into icons, or how counters are padded, has to work out first what each variable holds. The locals should have names that say what they are, and what the screen shows must not change at all.

The first method updates four counters. It ticks up the gold total and writes it plainly to _goldLabel. It then does the same for the silver, gold and platinum item counts, pads each with leading zeros to three digits and prefixes "x", all through one reused string local called str2. After that, if QuestDungeonView._GetMaterialListBackup is not null, it counts each material ID into a dictionary. For each entry it splits the count into tens and remainder and creates panels from _materialBase, each with a MaterialIcon child. Finally it copies every ID, ungrouped, into _getMaterialIDList. Nothing in this logic is wrong. The trouble is that num3, num4 and num5 hide which value is the tens, which is the remainder and which is the total, and that obj2, obj4 and obj6 are panels while obj3, obj5 and obj7 are icons.

I am going to rename only, with no restructuring. The code also suggests a bigger cleanup: the panel-and-icon block appears almost verbatim four times, and the three padding loops could become one formatting call. Folding those into a helper would be a behavioural risk, though. Each block reads _materialList.Count just before adding to it, and that ordering sets the x position at -70 plus 30 per existing icon. A helper would have to keep that order exactly. A plain rename keeps the review trivial and keeps this change separate from any later restructuring.

The names I plan to use are str for the reused label string and materialId for both loops over the backup list. For the dictionary loop I will use pair, tens, remainder and count, and in every branch panel for the slide object and icon for the MaterialIcon instance. In the later method that adds one icon per step, obj3 becomes icon as well.

The main thing to check is scope. C# rejects a local that reuses the name of a local in an enclosing scope, but it allows the same name in sibling blocks. The count >= 10 block, the remainder >= 5 block and the else branch's loop are siblings, so each can declare its own panel and icon. Inside the remainder >= 5 branch, the inner loop reassigns the outer panel and icon instead of declaring new ones, and that matches what obj4 and obj5 did before. The two loops that use materialId run one after the other, not nested, so they do not clash. I still need to look at the start of the first method, before the gold counter, to make sure no other local there is already called str. In the later method I need to confirm nothing else in scope is named icon.

No other file should need changes, because only locals change and no field or signature does. The comments stay as they are, and they now read more naturally against names like tens and remainder.

A test should pin down the visible output so the rename is shown to be neutral. An item count of 7 should show "x007", 42 should show "x042" and 1234 should show "x1234". A material collected 23 times should produce a "x20" icon and three unlabelled icons. 17 should give "x10", "x5" and two singles, and 4 should give four singles. The moved x positions should start at -70 and step by 30 in the order icons are added, and _getMaterialIDList should still end up with one entry per collected unit.